The resource-extraction and certificate-install helpers use misleading local names. The stream read from the embedded resource is called `systemSounds`, although it can hold any resource. The loaded certificate is called `byteKey`. On top of that, a `Convert.ToInt32` call wraps a value that is already an int. Anyone reading these helpers gets the wrong idea. I want clearer names and no redundant conversion, and the behaviour should stay exactly as it is.

`Resource` opens a manifest resource stream by name and stores it in a variable called `systemSounds`. It then creates the target file with `FileMode.Create`. If the stream is null, it returns and leaves an empty file behind. Otherwise it reads into a buffer one byte longer than the stream and writes `bytesInStream.Length - 1` bytes. That length expression is already an int, so the `Convert.ToInt32` around it does nothing. `InstallCertificate` loads an `X509Certificate2` into `byteKey` and adds it to the LocalMachine Root store. Both names are probably leftovers from some earlier use. They suggest the code handles sound files or raw key bytes, which is wrong.

I'm limiting this to renaming to `resourceStream` and `certificate` and dropping the redundant conversion. I'm keeping the `Convert.ToInt32` on `resourceStream.Length`, because that value is a long and the conversion is needed there. I could also rework the odd +1 buffer, stop the empty file from being left on a null resource, or loop over `Read` instead of assuming one call fills the buffer. But each of those changes behaviour, and this is meant as a pure readability pass, so those issues stay for a separate change. The names are locals, so no callers need updating. A test should confirm that an extracted resource matches the embedded bytes exactly and that a missing resource still leaves an empty file.